Before downloading, the app is supposed to check that there is enough free storage and to refuse a download that would leave less than 50 MB free on the device. Nothing pins this margin down today, so it could slip unnoticed. The rule should be covered by a test: a small download is allowed, and one that would eat into the last 50 MB is refused.

The free-storage check in `AndroidDownloadHelper` takes a list of `TrackViewModel`s and probably sizes each one from its `Audio.Resource`. In the test setup that resource is a file in the offline library folder, sized as the server's audio would be. I'll give each track a file of a chosen length inside `OfflineHelper.GetLibraryPath()`. I'll create the files sparse with `SetLength`, so a test that asks for almost all the free space does not actually fill the disk. Two 5 MB tracks should pass. A single track sized at the drive's `AvailableFreeSpace` minus 20 MB would leave only 20 MB free, which is below the 50 MB margin, so the check must refuse it.

I read the free space from `DriveInfo` on the library path right before building the large track. Assembly-level parallelization is already disabled, so other tests should not shift it in the meantime. The passing case still assumes the machine has well over 60 MB free. The check is async, so the test returns a Task. The file needs `System.Collections.Generic` for the list and `RalreLor.Droid` for the helper. This test only exercises the rule itself; the full download flow is covered elsewhere through the host program.